Both replace-styles dialogs, the single one and the bulk one, show a help link, but clicking it does not reliably open the help page. Clicking the link in either dialog should open the replace-styles help page at the configured help address, each time it is clicked. Users look for guidance there, and a dead link in one or both dialogs leaves them without it.

The help link is a LinkLabel in each dialog, and opening it probably depends on a LinkClicked handler. That handler may be missing in one dialog, or it may start the process in a way that does not hand the address to the system (for example, without shell execute). The address should be CommonSysVars.HELP_URL followed by the replace-styles page name. I want both dialogs to go through the same code to build and launch that address, so the two cannot drift apart. I need to check that each dialog holds exactly one LinkLabel and that its first link triggers the launch. The launch must not block the UI thread, and it should not throw when HELP_URL is empty or unusual.

The test has to show that a real launch happens without opening a browser. I point HELP_URL at a temporary folder. In that folder I place an executable shell script named like the help page, which appends a line to a marker file. I then raise OnLinkClicked through reflection on each dialog in turn. Because the launched process runs asynchronously, I poll the marker for up to five seconds. After each click I assert that the marker holds exactly one more line, which shows each dialog launched exactly once. At the end I restore HELP_URL and delete the folder.